The test harness can bring a process to the main menu, but every test that needs an actual game round has to script the whole path itself: create a room, pass the lobby, press Play, and wait for the round to start. Tests playing the victim side also have to coordinate a second player process that hosts and hunts. This is repetitive and fragile. I want one-call setups for "round started with me as the hunter alone with a bot" and "round started with me as a victim joining another player's game." Waits on the second player should also not spin the host process's frames as fast as possible.

Today Harness offers Start and ToMenu, which waits for the "menu" scene with PhotonNetwork.insideLobby. Player2.Expect calls Harness.Until with a predicate that only checks Output.Contains(text). That means the host process runs frames back to back while the child works in real time. Network and timing-dependent logic in this process then sees far more frames than real time would give, and the child may be slow to catch up. Adding a Thread.Sleep(30) inside the predicate paces the loop near real time. I keep Until's signature as it is rather than adding a pacing parameter, because a short sleep per check is enough.

For the hunter case, StartRound chains Start, ToMenu, clicking Create then CreateRoom, waiting for the "lobby" scene, one Host.Frame so the lobby UI settles, clicking Play, and then waiting up to 30 seconds for GameManager.Instance.GameStarted. For the victim case the other process has to own the room. I spawn a Player2 named "Hunter2", tell it to wait 3 and then create a room, and meanwhile bring this process to the menu. After the child prints "GA: lobby custom", I connect by typing "Hunter2's game" and join. The round-start wait sleeps as well, because it depends on the child. The hunter is returned so the caller can keep driving it and dispose of it.

Tests should check that both helpers reach GameStarted, and that the victim helper fails clearly if the child never reaches its lobby. The room name depends on the default naming from the player name, so that needs a look. Existing tests that repeat these steps can probably switch to the helpers.